When an AI tank dies and respawns at a lower level, it carries its new level and three quarters of its experience, but its health and attack do not match that level. Only one level's growth, or none, ends up on top of the base stats. A respawned AI should have the health and attack of the level it comes back at, times its skin. Otherwise respawned enemies are weaker than their level number suggests. The player's video revive has the same kind of gap.

UpLevelSystem reacts to a new level and sets the exp threshold to 100 plus the LogicData Exp of rows 1..level. From level 2 on, it adds the Health and Attack growth between rows level-2 and level-1, times the skin. That assumes the tank climbed exactly one level. A respawn or revive goes through GameCtrl, which resets level, exp, health and attack to level-1 values, and then the level jumps straight to the target. So a tank respawning at level 3 gets only the row 1 to row 2 step and is missing the rest. My plan is to keep the reactive system and work out the level that the old exp threshold stands for. That is 1 after a spawn, revive or respawn. Then I add the growth between rows from-1 and level-1 in one go. Stepping the level up one at a time would probably fire skill choices repeatedly. Setting stats absolutely would wipe skill bonuses. If the revive buff is active, the attack gained must be multiplied by it too. For that, ReviveSystem has to run before UpLevelSystem in the same frame. GameCtrl should also set currentHealth right away, so the tank counts as alive at once.

The test should start the AI at level 4 with 0 exp and let it be killed. It should check that the AI comes back at level 3 with 60 exp. Its health and attack should equal LogicData row 2 times the skin, within a tolerance, and currentHealth should be positive. It also needs three frames instead of two. Level 3 offers only active skills, so the AI's pick does not disturb those stats.